The application framework our object model builds on now ships under the Ralsatra namespace and type names instead of Qiagen. The run profile class still imports the Qiagen namespaces and uses the Qiagen observable list and message types, so it no longer compiles against the framework. It needs to build against the renamed framework with no change in behaviour. That means the same empty-list defaults, the same acquisition short-name messages and the same validation error when a run profile has no entries. The sibling classes in the object model are being moved at the same time.

The run profile class holds two observable lists, runProfileEntries and channelSetups. The constructor creates both, and its comment says they start empty and never null, because the key enumerators depend on RunProfileEntries being non-null. The class exposes them through virtual properties typed as the framework's observable list interface. It also has a static LocalizedString(AcquisitionSetupKey) that builds the acquisition short name out of message objects. Finally, a validation method adds a ValidationResult against "RunProfileEntries" when RunProfileEntries.Count is less than 1. All of these use types from the Qiagen.ApplicationFramework namespaces: Foundation.Model, Foundation.Utility.Collections and Internationalization.

Those names changed in the framework. The namespaces are now Ralsatra.ApplicationFramework.*, and the types carry the new prefix: RalsatraObservableList, IRalsatraObservableList, RalsatraMessage, RalsatraMessageBase and EmptyRalsatraMessage. Nothing about how they behave should differ. The fix is a mechanical rename. I change the three using directives and every type reference, and I leave the logic exactly as it is.

One option is to keep the old names alive through using-aliases or local shim subclasses, which would shrink the edit. I won't do that. The public properties RunProfileEntries and ChannelSetups are part of this class's surface. Other object-model classes that change alongside this one are moving their own properties to IRalsatraObservableList, for example the cycling step's AcquisitionSetupKeys and the experiment's Assays and Tubes. The profiles should all expose the same interface type, so callers don't need aliases of their own. A straight rename also keeps the file readable and leaves no leftover name to clean up later.

In LocalizedString the branching must stay identical. The step number part starts as an empty message and becomes the AcquisitionShortName_Step message only when CyclingStepNumberNeeded is set. The type/index part picks between the Cycling and Melt keys, each with or without the index, based on RunProfileEntryIndexNeeded. The wrapper message takes ChannelSetupName and the two parts, in that order. The empty-message type is the one that makes switched-off parts render as nothing, so its replacement has to be EmptyRalsatraMessage and not a null or a plain RalsatraMessage. The return type changes to RalsatraMessageBase. Anything that consumes LocalizedString's result by its declared type has to follow, and that probably includes view models or report code I still need to check.

Beyond this file, I need to search the whole solution for remaining Qiagen identifiers. That covers persistence mappings, which may name collection types or the virtual properties used for lazy loading, plus tests and resource references. The Messages and ErrorMessages resource keys live in Ident.ObjectModel.Resources and are unaffected here. The experiment class does switch to a using static on ErrorMessages, so I should confirm that resource classes still resolve the way this file references them, as ErrorMessages.MessageKeys.

Tests should pin the behaviour that the rename must not disturb. A new RunProfile has non-null, empty RunProfileEntries and ChannelSetups of the Ralsatra list type. Validating an empty profile yields exactly one result keyed "RunProfileEntries" with the AtLeastOneRunProfileEntry message. LocalizedString produces the same formatted text as before for each combination of the step-number, type and index flags, including the case where every optional part is empty.